The in-game test scene is too cramped to be useful. The hero reaches the obstacle at x 12 soon after the coins at 4 to 6, so a test has almost no stretch of plain running in which to watch the hero or the boost meter before the first collision. The boost meter also drains and refills slowly, so short waits show little change. I want more open ground between the coins and the first obstacle, and a boost meter that changes visibly within a few seconds. Existing menu and gameplay tests should still reach the same outcomes.

Right now `Scenes.InGame` puts three coins at x 4 to 6, the obstacle at 12 and the standing ghost at 20. The boost script gets `DrainRate` 300 and `FillRate` 200. With the hero starting at x 0 and running right, the gap after the last coin is only about six units. That stretch is too short to exercise boost or plain running before a hit. I'll move the obstacle to 30 and the ghost to 38. That keeps the eight-unit gap between them, so anything that depends on that spacing should still behave the same. The ground is centred at x 90 with a width of 220, so both new positions sit well inside it. I'll update the summary comment to match.

I'm setting drain to 600 and fill to 300 rather than adding a new knob, because these fields are already assigned here. Raising drain more than fill keeps boost costly relative to recovery while making both change visibly inside short test waits. One thing still needs a look: `drainValue` starts at 0, and I need to check how the boost script handles values near its limits at the higher rates.

Moving the obstacle farther out lengthens any run that has to reach it. The menu test that presses Sound and TapToPlay and then expects the "3" label and a vibrate probably relies on that collision, so its wait goes from 4.5 to 9 seconds. The test should keep asserting the label, the vibrate and the absence of sound. Other tests with fixed waits that reach the obstacle or the ghost need checking too.